In the credit basket screens, building a TWAP or VWAP algorithm order can fail at the point where the chosen execution price type is copied into the order setting. Both basket forms should turn the selected price type into the order's PriceType character reliably, so algorithm orders can be configured and submitted without errors.

For both TWAP and VWAP, the code indexes suanfaPriceType with the combo's SelectedIndex (cbeTwapPriceType or cbVWAPPriceType) and casts the result straight to char for setting.PriceType. The values in suanfaPriceType are probably boxed Jallazo.Common.structs.S05OrderPriceType members, or are about to become that, rather than chars. Unboxing an object straight to char throws an InvalidCastException when the boxed value is an enum, so the price type never reaches the setting. The same pattern appears in the other basket form, so all four sites need the same fix.

I will unbox to S05OrderPriceType first, then convert that enum to char. This keeps the existing lookup table and index-based mapping instead of rebuilding the table as chars. It also depends on the enum's underlying values being the intended char codes, which I still need to confirm. A test should pick each combo index for both TWAP and VWAP and check that PriceType gets the expected character without throwing.